The shared readiness contracts file still declares the installer release evidence request, a long installer-specific record that sits among the general readiness records. It should no longer be declared here, so the file stays focused and the request shape has only one definition. The JSON contract that clients send for installer release evidence must not change: the same required checks, the same defaults for omitted checks, and the same property names, including the lower-case m2DesktopVariantVerified.

Today the partial class ProjectReadinessApi holds InstallerReleaseEvidenceRequest next to the smaller evidence records that end with EvidenceId, SourceEvidencePath and TargetEvidencePath. The record has three required booleans: Passed, SetupInstallerBuilt and AppPublished. Every other check defaults to false, InstallerSizeMb defaults to 0, and EvidenceId, InstallerVersion and SourceEvidencePaths are optional. The summary states the intent: an omitted check reads as not verified rather than absent. One parameter is spelled m2DesktopVariantVerified in lower case, and that spelling is the property name.

I am deleting the declaration from this file and its summary with it. I am not annotating it or reshaping it in place, because the aim is that this file stops owning it. Before I delete it, I need to find every place that uses the record: endpoint handlers, validators and tests. Each one has to resolve to a single remaining definition, or be updated if the installer evidence path itself is going away. I can't confirm from this file which of those it is. If the record lives on elsewhere, it must keep the parameter order, every default and the lower-case m2DesktopVariantVerified. Otherwise model binding, and any positional construction, would quietly change behaviour.

For tests, the build shows whether any stale reference is left. Beyond that, a test should post a request body that sets only the three required checks and assert two things: the other checks bind as false, and the size binds as 0. A second test should send m2DesktopVariantVerified under that exact name and confirm it binds to the property.